The update command handler's overrides for running the operation and building the failure prompt use tuple element names that no longer match the shared service-side base handler. This probably breaks the build. The second element of the operation result is also called an error message, although it carries the nano id. The names should match the base contract, with no change in behaviour.

UpdateCommandHandler overrides ExecuteOperation to return the task from Client.RegisterUpdateIntentFor, passing an empty string as the last argument. It also overrides ParseErrorMessageFrom, which returns a title, message and prompt type. Its result tuples are named Status/ErrorMessage/ErrorParameters and Title/Message/Type. C# does not let an override change tuple element names, so once the base handler's signatures use status/nanoId/errorParameters and title/message/promptType, these overrides stop compiling. The middle element is also misnamed: it is the nano id the service hands back, probably used later to track the request. Calling it ErrorMessage invites misuse.

I'll rename the elements to match the base exactly rather than drop the names. Dropping them is what the app-side run and restart handlers do, but here the names document what the service returns. Tuple names exist only at compile time, so runtime behaviour does not change. UninstallCommandHandler needs the same renames. Any code that reads .ErrorMessage or .Type off these results still needs a check. Tests should confirm the update intent still goes out with an empty last argument and that the status codes still map to the same prompts.